The S3-backed file service leaves files and streams lying around when something goes wrong. If an upload fails, the temporary file stays on disk. If downloading an object into the local cache fails or times out, a partial or empty file is left behind, and later calls treat it as a fresh cached copy and serve it. The S3 response and the returned download stream are also never released. Failures should leave nothing behind that is later served as valid, and handles should be released, matching how the other storage backends should behave.

Today the upload path's catch block deletes the local copy and the S3 object but never touches tempPath, so a failed upload leaves the temp file on disk. On download, when the cached file is missing or older than cacheExpiration, the code fetches the object with GetObjectAsync and opens localFilePath with FileMode.Create. That truncates or creates the file before any bytes arrive. It then copies under a CancellationTokenSource with a 30-second timeout. If the copy throws or is cancelled, the truncated or partial file keeps a fresh LastWriteTimeUtc, so the next call inside the expiration window serves it as a good copy. The GetObjectResponse is never disposed. The caller that only wants FileDownloadName from DownloadAWSFile also never disposes the returned Stream, which probably keeps the cached file open.

The fix is to wrap the FileStream creation and the copy in a try block. The catch deletes localFilePath and rethrows, so the existing error handling still runs. I could write to a temp name and rename it after success, but the other backends will handle this the same way, with delete-on-failure, and keeping them consistent matters more here. Deleting only inside the catch is fine because File.Delete does nothing when the file is missing. By then the await using has already closed the stream, so the delete isn't blocked by our own handle. The response gets a using, and the caller disposes the stream before reading the name. In the upload catch I add File.Delete(tempPath) next to the existing cleanup. The GCS and Azure services need the same treatment.

A test should back-date the cached file past expiration, remove the stored object, and assert that two calls in a row both return null. That shows a failed fetch leaves no copy to be served as fresh.